Generating the chart report crashes when the user has cleared the begin or end date picker, because the empty date is still used as if it had a value. A cleared picker should fall back to a sensible range, seven days ago through today, so the report still builds.

Inside the dispatched Action, the code copies BeginDate.SelectedValue and EndDate.SelectedValue into the nullable beginDate and endDate fields as they are. When the begin date has no business record, the else branch sets item.StartTime from beginDate.Value. If the picker was cleared, that value is null and Value throws, so the report fails. I could guard only that one use of Value. But GetValueOrDefault would give DateTime.MinValue, which is not a useful date. A guard at a single spot would also leave endDate and any later uses unprotected.

Instead I will set the defaults where the picker values are read. That way every later use sees a real date: DateTime.Now.Date.AddDays(-7) for the begin date and DateTime.Now.Date for the end date. load_data probably uses the same seven-day fallback, which I still need to confirm so the two paths agree. The comment near the else branch also needs updating, because it still describes the throw. A test should clear each picker in turn. With the begin picker cleared, StartTime should be midnight seven days ago; with the end picker cleared, the end date should be today.